When I pick a band from the device list and the Bluetooth connection fails, the progress dialog never goes away and the screen is stuck. The list screen should notice a failed connection and take down the progress dialog, so the user can try again.

The fragment registers listeners for "BLE_DEVICE_CONNECTED" and "BLE_DEVICE_DISCOVERED" through MessageManager and removes them again on teardown. Selecting an item probably shows the progress dialog pd. On a successful connection, OnDeviceConnected dismisses pd and pops the back stack on the UI thread. Nothing reacts when the connect attempt fails, so pd stays up indefinitely. I'm assuming the BLE layer already sends a "BLE_DEVICE_CONNECT_FAILED" message on failure; that still needs a look, because otherwise the new listener never fires.

The fix is a third listener, registered next to the others and removed in the same teardown so it can't outlive the fragment. Its handler only dismisses pd through Activity.RunOnUiThread. Unlike the success path it doesn't pop the back stack, so the user stays on the list and can pick a device again. A test should send the failure message and check that the dialog closes while the fragment stays on screen.